The service looks for CAS.DAT next to whatever executable is hosting it. When the code runs under a test runner or another host, the file is read and created in the wrong folder. It should be read and created in the install folder, the same place the rest of the configuration comes from.

Right now this routine builds the CAS.DAT path from `Application.StartupPath` in three places: the `File.Exists` check, the `File.OpenRead`, and the first-run `File.Create`. That property comes from Windows Forms and points at the process that launched us. Under a test host that is the runner's folder, not the folder that holds the assembly. Other classes are being moved from inline `Application.StartupPath + "\\cas.db"` strings to `ConstantValue.databasePath`, and the INI file is moving to `ConstantValue.INIPath`. So I want this file to use the same shared base, `ConstantValue.startupPath`, instead of keeping its own WinForms lookup.

All three uses must change together. If only one changed, the existence check and the create could point at different folders. I'm keeping the `"\\CAS.DAT"` suffix as it is. Whether that separator works on every host the tests run on probably still needs a look. A test should start the service through `OnStart` and assert that CAS.DAT exists at `Install.Path("CAS.DAT")`, beside the test assembly.